The popover service's public surface still uses the old Renbetia naming while the library's public interfaces and types move to the Hexe prefix. Consumers should inject the popover service and pass popover instances using the Hexe names (IHexePopoverService), so the API reads consistently across components.

Right now RenbetiaPopoverService implements IRenbetiaPopoverService, and its Show and Hide take a RenbetiaPopoverInstance. Each method only raises OnPopoverAddRequest or OnPopoverRemoveRequest, and without a subscriber nothing happens. The behaviour is fine; only the names are wrong. So I point the class at IHexePopoverService and switch both method parameters to HexePopoverInstance. The class itself is internal and consumers never name it, so I leave it as RenbetiaPopoverService. Some sidenav services are being kept under their old class names in the same way, which keeps the rename limited to what consumers touch.

The service registration has to map IHexePopoverService to this class, and it must keep the shared lifetime. The event delegate types probably carry the instance type in their signatures, so I still need to check that they and the popover host now use HexePopoverInstance. A test should resolve IHexePopoverService from the container. It should check that Show and Hide raise the add and remove events with the same instance, and that calling either with no subscriber does not throw.